The Transferred Rx Report shows internal record ids (the transfer's RecordID and the Rx's parentrxid) as visible columns on its "to pharmacy" and "from pharmacy" tabs, beside Rx#, patient, drug and pharmacy. Staff have no use for these numbers and they clutter the report. Both tabs should list each transfer by Rx#, patient, drug and pharmacy without any record id column showing.

The shared select prefix `common` starts with the Select flag and SNo, then puts t.RecordID, p.recordid as Rxid and p.parentrxid right at the front, before FillDate and Rx#. Whatever query reads `common` therefore hands those ids to its grid, and they show up as leading columns. parentrxid has no use in the report at all, so I drop it. RecordID is different: the outgoing query, which filters on type 'out' and orders by t.createddate and t.RecordID, probably still needs the transfer's id for row actions such as cancelling. So I take it out of the shared prefix and select it only in that query, after QtyTransfered. Rxid stays where it is because rows probably key on it. I could hide the columns in the form instead, but this query is the one place that decides which ids reach the grids.

I still need to check that the incoming tab's query, and any handler on either grid, don't read RecordID or parentrxid by name or position. Column indexes move now that the prefix is shorter. I also need to confirm how the outgoing grid keeps RecordID out of view. A test should send one Rx out and bring one in, generate the report, and check that each tab's row shows the right Rx#, drug and pharmacy, with no visible RecordID or parentrxid column.